Several browser behaviours are broken or go untested. A tab opened from a speed dial lacks the main window's tools, so its downloads go nowhere. The Ctrl+T shortcut and the page right-click menu need tests that exercise them the way a real user does, not only by calling handlers directly.

The test helpers can find menu entries and open forms, but tests still reach handlers such as newTabTool_Click or currentURLToFavoritesTool_Click by calling them. That skips what breaks in practice. A tab built with null tools, as the dial path probably does, falls over when its page menu or a download is used. I want two helpers. PageMenu shows the tab's wb.ContextMenuStrip over the browser at a fixed point and waits until it is visible, the way a right-click opens it. Shortcut builds a WM_KEYDOWN message for the window and passes the keys to ToolStripManager's non-public static ProcessCmdKey by reflection, since that is how Mono's message loop hands keys to menu shortcuts.

Sending real input events would be flaky and would need platform code, so I call the same entry point the message loop uses instead. Some product code has to change as well. frminvbrowser should fall back to the Ibrowser's tools when it gets null ones, which means those fields become internal. The New Tab item should register Ctrl+T through MenuItem. The tests should then pin down that Ctrl+T opens a third tab, that a favourite can be added from the page menu, and that the dial tab's download reaches the history list.